Database read failures are reported under several different message IDs across the GUI and logic layers. Each one wraps a step-specific description in a slightly different outer text. Users and support therefore get inconsistent wording for what is the same kind of failure. All database read errors should be reported through one common outer message, so every read failure reads alike and the resources are easier to maintain.

In this form, the three reads of the last import folder, the file name and the file extension each catch any exception. Each rethrows it as an AldetecGUIException whose text is getText(TextIDs.IDT_ERR_DB_READ, …) wrapped around a step-specific text such as IDT_ERR_DB_STEP_READ_PROTRON_FILENAME. Other forms use the same IDT_ERR_DB_READ wrapper. The user controls use IDT_GLOB_ERROR_FETCHINGDATA, and the logic layer uses IDT_ERR_DB_READ_VALUE with the function name. The outer message for one kind of failure therefore depends on which file happened to catch it.

The plan is to point every one of these sites at a single general read ID, IDT_ERR_DB_GENERAL_READ. The step-specific inner texts and the inner exception stay as they are. I am not merging the step texts themselves, because they carry the useful detail. I am also not changing the catch structure or the rethrow-versus-show behaviour, since the firmware dialog deliberately rethrows.

The new text must take one substitution argument, like the old IDs. It must exist in every language resource and in TextIDs. Whether the old IDs can be removed still needs a check against the files not touched here. A test should confirm that a failed read in each place yields an exception whose message is the general text with the step description substituted, and that it keeps the original exception as the inner exception.